Running a child process through the execute helper can hang forever. If a command writes more output than a pipe holds, RunAndGetOutput and RunAndGetExitCode never return. This includes output sent to stderr only. A fire-and-forget Run can also leave the child writing into a pipe that nobody reads, which can make its writes fail. Commands with large output, or with lots of stderr, must finish and report their output or exit code. A plain Run should leave the child's output alone.

Right now RunCore redirects both stdout and stderr for every call, whether or not anyone reads them. RunAndGetOutput forces options.WaitForExit to true, so RunCore probably waits for exit before GetProcessOutput ever reads anything. GetProcessOutput then reads stdout to the end and reads stderr only afterwards. Once the child fills either pipe it blocks on the write while we block on the wait, so the run deadlocks. Even without the wait, a full stderr pipe blocks the child while we sit in the stdout ReadToEnd. RunAndGetExitCode and Run inherit the same redirection but never drain it.

So I want only the output-reading path to redirect. Both Redirect flags move out of RunCore and into RunAndGetOutput, for both the caller-supplied options.Process and our own Process. RunAndGetOutput sets WaitForExit to false. GetProcessOutput then starts stderr with ReadToEndAsync, reads stdout synchronously and calls WaitForExit itself. When stdout is blank it falls back to the stderr task's result. With both pipes drained at the same time, neither can stall the child. Without redirection, setting StandardOutputEncoding makes Start throw. So RunCore should apply options.Encoding only when RedirectStandardOutput is already set.

Tests should pin three cases to a timeout. The first is about 300000 bytes on stdout with the full length returned. The second is the same amount on stderr, followed by "done" on stdout. The third is a large output with exit code 4 from RunAndGetExitCode. A separate test should check that after a non-waiting Run the child's echo still succeeds, with $? written to a temp file as 0.